The PlanObjectType getter in the StubPoint fake reads badly. Its locals have misleading names: a variable called "remarks" holds the stub delegate, "behaviors" holds a single behavior, and "f" holds the bound delegate. It also reaches the observer and behavior through explicit interface casts. I want the getter cleaned up so it matches the sibling stubs (StubRoom, StubPlanObject, StubWall) and is easy to follow. Its behavior must not change.

Today the StubPoint getter runs in this order. It reads the observer through a cast to IStubObservable, binds a delegate into a local named f, and calls observer.Enter when an observer is present. It then copies PlanObjectTypeGet into a local named remarks and returns its result when it is set. Next it checks ___callBase and returns base.PlanObjectType if it is true. Otherwise it casts to IStub to get InstanceBehavior into a local named behaviors and returns behaviors.Result. The logic is fine; the names are not. "remarks" suggests documentation, and "behaviors" suggests a collection.

I'm renaming rather than restructuring. The bound delegate becomes self, the stub delegate becomes stub, and the behavior becomes behavior. The same names go into StubRoom, StubPlanObject and StubWall so all the fakes read alike. I'm also dropping the explicit casts and reading this.InstanceObserver and this.InstanceBehavior directly. That only compiles if those members are reachable on the stub class without a cast. The base stub type probably exposes them publicly, but I still need to check that. If they exist only as explicit interface implementations, the casts have to stay.

The order of evaluation must not change. The observer is entered first, then the delegate is checked, then CallBase, then the behavior. The delegate is still copied to a local before the null check, which keeps the guard against a concurrent reset. Tests should pin down four cases. A set PlanObjectTypeGet wins even when CallBase is true. With CallBase true and no delegate, the getter returns the base value. With neither, the getter defers to InstanceBehavior. An attached observer sees an Enter for Point.